Several local variables in this window controller have generic names like `text`, `list`, `array`, `array2` and `array3`. They appear in the special offer event handler, the coin reward multiplier block, and the code that splits score and crown texts before saving match history. A reader has to trace each one back to its source to know what it holds, and index accesses such as `array2[0]` are easy to mix up. Please give these locals names that say what they contain. Behaviour must not change at all.

In the special offer handler, `param` is cast to a string called `text` and passed to `ScreenUtils.ScreenIDToEnum`. That value is the screen to go back to, so `returnScreenID` says more. In the rewards block, `list` holds the entries from `_currencyRewards` whose ID is `CurrencyID.Coins`, and the loop then applies the multiplier to them. `coinsRewards` fits that. The history code splits `ScoreText.text`, `ScoreResults.CrownsDiffLeft.text` and `ScoreResults.CrownsDiffRight.text` on `separator` into `array`, `array2` and `array3`, and passes their elements to `PlayfabManager.Instance.SetMatchesToHistory`. `array` is used twice, at index 0 and index 1, and that is the only clue to its role. Calling them `scoreParts`, `leftCrownsParts` and `rightCrownsParts` makes the argument list easy to check.

This is only a rename of locals inside their own scopes. Every expression, index, cast and call stays exactly as it is. That includes the direct `(string)param` cast, which can throw, and the unchecked `[1]` index. Fixing those would change behaviour, which is outside the scope of this task. Nothing outside these blocks refers to these locals, so no other file needs to change. I do need to confirm the new names don't shadow any field or other local in the enclosing methods, since `coinsRewards` or `scoreParts` could clash with an existing member. A quick search of the class settles that.

No new test is really needed. If one exists or is added, it should show that saving match history still passes the two score parts in order, then the left crown value, then the right, from the same split texts. It should also show that a special offer event with a valid screen ID still triggers the screen change after the window closes.